The editor's table, numbering, picture and bookmark operations no longer build. Model types and the editing-session entry point were renamed elsewhere in the project, and the bookmark commands call helpers that do not exist. Until this is fixed, nobody can merge or split cells, toggle header rows, restart or continue lists, convert between text and tables, or place pictures. Adding and removing bookmarks must also work properly. Bookmark names should match regardless of case, as Go To Bookmark already treats them. Re-adding a name should replace its old marks, and removal should leave the text untouched.

Every edit in this file opens an undo step through Begin, passing a paragraph range and two named flags, bodyChanged and formatChanged. Begin's parameters are now named typing and body, so every one of these calls fails to compile. The table operations have a second problem. MergeCellRight refuses cells in a vertical merge by comparing against CellMerge.None, but the model's enum is now VerticalMerge; the DOCX writer already aliases TorsaLio.Model.VerticalMerge. That check needs the new name too.

To map the old flags onto the new ones, I keep each call's meaning. Every call passes bodyChanged: false, so typing becomes false everywhere. The formatChanged value carries over as body. Cell merging, splitting, header toggling, table-to-text and both bookmark operations pass true. Numbering, SetBullet, text-to-table and picture placement pass false. I want to change only the names here, not the behaviour, so I copy each value across rather than rethink it per call. Whether any of these should now mark the body differently is a separate question, and I'll look at Begin later to settle it.

The bookmark region has real gaps. FirstParagraphOfBookmark exists and already calls SameBookmark, which is not defined. TryInsertBookmark and RemoveBookmark call LastParagraphOfBookmark and RemoveBookmarkMarks, which are not defined either. I'll add the three helpers beside FirstParagraphOfBookmark so the region is complete.

The last-paragraph search mirrors the first one. It walks the document's paragraphs from the end and returns the first index whose marks include the name, or null. Name comparison is ordinal and ignores case, matching how GoToBookmark finds bookmarks, so "Intro" and "intro" count as one bookmark. The removal helper walks every paragraph. It removes marks with that name from the paragraph's Bookmarks list and touches only the paragraphs where something was removed. When a list ends up empty it sets it back to null, so the model doesn't keep empty lists that a writer might serialize.

Order matters in TryInsertBookmark. It widens the undo range to cover the old marks of the same name before it calls the removal helper. That way undo restores the old range, and after the insert the name has exactly one start and one end. RemoveBookmark returns false when either end is missing. Otherwise it removes the marks and touches every paragraph from first to last, because the span being unmarked covers the paragraphs in between as well. The helpers must not touch paragraphs themselves beyond the ones they actually change.

The searches read a property called BookmarkMarks, but the removal edits Bookmarks. These are probably the same data exposed two ways, and I need to confirm that before trusting the round trip. Tests should pin several cases:
- Inserting a bookmark whose name differs only in case from an existing one leaves a single start/end pair, and undo restores the original marks.
- Removing an unknown name returns false.
- Removing a bookmark that spans several paragraphs leaves Bookmarks null where nothing else remained, and the text is unchanged.
- MergeCellRight still refuses a cell that takes part in a vertical merge.